The event details tests don't cover the event's map. Nothing checks that opening an event's details and choosing the map action lands on the map screen with the venue's address and coordinates. Add that check, using Expo Moda Textil's venue, Av. Fundidora 501 at 25.6785, -100.2857.

These tests should stay about what a user does on the details screen. The check that either kernel (real or fakes) can build what the event screens inject belongs with the other kernel-construction checks, not here. The class summary should say what the class now covers.

Today the event details tests cover following an event, its schedule and talks, questions and surveys, and notifications. They also hold a theory, EitherKernelBuildsWhatTheEventScreensInject. For both values of useFakes it configures the ServiceLocator kernel, constructs the loaders (TalksLoader, QuestionsLoader, NotificationsLoader) and the schedule fragments, injects EventDetailsFragment and TalkDetailsActivity, and restarts the app. That check has nothing to do with a user walking through an event. The other kernel test already builds EventListsWorkerFragment and UserEventsFragment under either kernel, so I'm moving these constructions into its try block. That keeps one place that proves both kernels can satisfy every screen. The class summary then drops "either kernel builds them".

What's missing is the map. I'll open event 1's details through the existing OpenDetails helper and tap action_event_map. Then I'll assert two things. The foreground activity's title should equal the screen_map string resource. One visible TextView should read "Av. Fundidora 501 (25.6785, -100.2857)", the address followed by the coordinates in parentheses.

Using Assert.Contains over all visible TextViews keeps the test tolerant of whatever other labels the map screen shows, while still pinning the exact formatting. That format is probably the fragile part: the decimal separator and precision. The fixture's culture may matter here, and I should confirm the fake event data really holds those coordinates. The test class shares AppCollection, but nothing needs restoring after it. Unlike the follow test, it changes no subscription state.